The full-station candidate host planner builds its plan using local names and a hard-coded contract version string that no longer match what the host plan exposes. A hard-coded `false` labelled as a structural-apply switch fills a slot that means something else. Make the planner state clearly what each flag means and report the plan's official contract version, so readers and consumers are not misled.

Right now the planner computes `requiresDestructive` from whether any action is `RemoveAfterSnapshot` or `ReplaceAfterSnapshot`. It also declares a local `structuralApplyEnabled = false` and passes both by position into `FullStationHostPlan`. The real structural-apply decision is a separate, later argument: `blockers.Count == 0 && acceptance.StructuralApplyEnabled`. So the local named "structural apply" actually fills another slot, which is confusing and easy to break. I want the positional argument at that point to be the named `HasUnresolvedWireRisk: false`, which probably already matches the plan's parameter. The destructive flag becomes `hasIntentionalWireRemoval`, because removals and replacements are deliberate wire removals, not unknown risk. Both `FullStationHostPlan` constructions in this file, the comparable plan and the non-comparable one, hard-code "daltalor-full-station-host-plan/v1". Using `FullStationHostPlan.CurrentContractVersion` keeps them in step with the plan's own constant. I should check that the constant exists and still has the expected value, so the output does not shift unnoticed.

The computed values stay the same. Only names, the named argument and the version reference change, so behaviour should hold. A test should check three things. First, both paths report the constant version. Second, a plan with only moves or additions has the intentional-removal flag false, while a remove or replace action sets it. Third, `HasUnresolvedWireRisk` stays false while structural apply still follows the acceptance and blocker rule.